Several preview and logging checks in the WPF self-tests are too loose to catch real regressions, and one can fail for no good reason. The "no unresolved keys" check rejects any log line that contains "s." anywhere, including normal words and file names. The preview check only counts two pages, not which two. The "add to print queue" check passes if the file name shows up in any log line. The checks should confirm the exact pages, the exact button and the exact log sentence, so they are reliable in both directions.

The log test builds a list of log lines and checks that none has an unfilled placeholder or an unresolved resource key. It does the key part with a plain `Contains("s.")`, which is far too broad. Any ordinary sentence ending in "s." or any path like "docs.pdf" trips it. What I actually want to catch is a key such as `s.StatusDoneRow` that leaked through without being resolved. Keys seem to start with "s." followed by an upper-case letter, so a word-boundary regex `\bs\.[A-Z]` matches that shape and ignores normal text. I'm keeping the `{0}`/`{1}` checks as they are.

The preview test sets the row's range to "2-5" and the parity to OddOnly, opens the preview, and then relies on `PumpToLoaded()` for the pages to appear. It then only asserts `pv.Pages.Count == 2`. A count of two could come from the wrong pair, for example pages 2 and 4 in print numbering, or from a sequence computed differently from what printing uses. The point of this check is that the preview and the print path share one page sequence. So I'll assert the exact indices, `{ 2, 4 }`, which I read as zero-based pages 3 and 5. I'll also assert equality with `PrintPlan.PageSequence(5, row.RangeText, row.Override, w.ActiveOptions)`. The first assertion pins the expected answer. The second pins the shared source, so a fix that agrees today but drifts later still fails. The comment should say "3 and 5" explicitly.

For loading, I'll call `pv.LoadForTest(pdf, scan, null)` directly rather than wait on the dispatcher. This makes the page list deterministic before the measure/arrange step. It also hands the preview the same scan result the earlier overflow check uses, which suits the "same source" assertion about margins. I should still look at what `LoadForTest` does with the third argument, and whether it applies the range and parity filtering itself or reads them from the row and options. If it skips that, the new page assertion would be testing the wrong thing. As part of this I'm also replacing the try/finally around the range and parity setup and opening the preview directly, so `pv` is declared with `var` at that point.

The button lookup currently finds any button whose text contains "加入打印队列". That could match a different button with a longer label, and it won't notice if the resource text changes. Comparing with `Res("s.PvAddToQueue")` exactly ties the test to the resource the window is supposed to use. It also handles both a string Content and a Content made of TextBlocks, because the concatenation logic stays.

The log assertion after clicking only waits for `row.Name` to appear in the last 40 lines. But the file name is logged elsewhere too, for instance when the row is added or converted, so this passes even if the button's log call is missing. I'll build the expected sentence as `Res("s.PvAddedLog") + row.Name` and poll for that string, with the same 24 tries of 250 ms. I'll write it into the report line, so a failure shows what text was expected. This assumes the log message really is the resource text followed directly by the name, with no separator or formatting between them. I need to check that against how the preview window writes it.

After the change the tests should pin down four things. No log line contains a resource-key pattern. The preview pages equal both the literal expected list and the print plan's sequence. The queue button is found by its exact resource label. Clicking it checks the row, closes the window, and logs the specific "added" sentence with the file name.